When the server turns a joining player away because their name is already in use (authKick 3), it just returns without telling them. The client hears nothing and hangs. The server should tell that player why they were refused, the same way it already does for version and ban rejections.

In MainMenu's join handling, authKick 1 sends RejectVersion and authKick 2 sends RejectBanned, but authKick 3 only returns. A client whose name clashes is never told it was refused. I'll send a RejectName RPC to info.sender in that branch so it mirrors the other two. The client side needs a matching RejectName handler, probably one that shows a message and goes back home the way the other rejects do. I still need to check how those existing handlers behave.

This affects the round tests. Copies started on one machine share the Steam name, so a host and a client copy would clash and the server would turn the client away. In the flag-scoring test I'll set the host's PlayerInfo.playerName to "Host" before hosting so the client copy can join. The test class needs to save the original name and restore it in Dispose, so later tests don't inherit "Host". A separate test could join two copies with the same name and check that the client gets the rejection instead of hanging.